The collision-pair gathering code in the quadtree uses vague local names such as `obj`, `_t` and `flag`. That makes the recursive walk harder to follow than it needs to be, especially the part that pushes a cell's objects onto the ancestor stack and pops them again later. The locals should be renamed so each name says what the variable is for. Behaviour must stay exactly the same. A similar vague boolean in a bullet class should get the same treatment.

In GetCollisionList, the first loop walks from `tree.next` and pairs `tree.obj` with every later object in the same cell. Its cursor is called `obj`, which reads badly next to the `.obj` field, since the code ends up saying `obj.obj`. I'm renaming it `other`, because it is the other member of each pair. The boolean `flag` records whether this cell's objects have already been pushed onto `colStac` before the first child cell that exists. That same boolean then decides whether those objects get popped after the child loop, so `pushed` describes it exactly. The list cursor `_t` becomes `node`, because it walks the ObjectForTree linked list of `m_cellArray[Elem].firstObject`.

This is a pure rename, so nothing about the control flow changes. The push still happens only once, `nextObjectNum` still counts what was pushed, and the recursion into `Elem * 4 + 1 + i` stays the same. The pop is still guarded by the same condition. I considered restructuring the push into a helper, but that would mix behaviour risk into a readability change. I'm not doing that here. The new names must not clash with `tree`, `colStac` or other members in scope. In ByakurenBullet_No10, `m_flag` turns on once the scale reaches `m_maxScale` and then switches to shrinking, so `m_shrinking` fits. Existing collision behaviour should be unchanged: the set of pairs produced per frame and the stack depth after each call.